The server-side integration code that drives patient interaction and payload building still sits under the FrameworkBO.Server.DravaTo namespace. Its interfaces and models also still carry DravaTo in their names, for example IDravaToMessageService, IDravaToIcMessageLogger, IDravaToLogger, IDravaToPayloads and DravaToSendResultDetails. The integration is meant to be called InteliChart. The namespace and these public type names should use InteliChart so that code and references match the vendor name. Behavior must not change, and the whole project still has to compile once every reference is renamed.

PrimaryIdentificationUpdateMessageCreator sits in FrameworkBO.Server.DravaTo.PatientInteraction. It imports the DravaTo Extensions, Interfaces, Messages and Models namespaces. Its constructor takes an IDravaToMessageService and an IDravaToIcMessageLogger, along with the primary identification validator and IForceResendOfSavePayload, and stores each one in a readonly field. The class has no naming bug of its own. It only breaks once the interfaces and namespaces it depends on are renamed to InteliChart. This rename has to be done across the project as one coordinated change, so it cannot be done piecemeal.

For this file, I change the four using directives and the namespace declaration to FrameworkBO.Server.InteliChart. I switch the field and constructor parameter types to IInteliChartMessageService and IInteliChartIcMessageLogger. I keep the private field names and parameter names (_dravaToMessageService, dravaToMessageService, _dravaToIcMessageLogger) as they are. The fields are not visible outside the class, and leaving them keeps the change limited to types and namespaces. They can be renamed in a separate tidy-up. The using for cyviRix.FrameworkBO.DravaTo.Models belongs to a different root namespace, so I leave it alone. Whether that namespace should be renamed too probably needs a separate look.

Other files need the same treatment. PatientIntakeEventUpdate needs its namespace and logger type updated. The payload builders, such as SaveImagingResult, SaveInsurancePolicy and SaveImmunization, need IInteliChartPayloads, IInteliChartLogger and InteliChartSendResultDetails. The interface and model declarations themselves also need renaming, and so do the DI registrations, which probably resolve these types by interface. No new behavior is added, so a clean build and the existing tests passing are the main checks. A container-resolution test should confirm that PrimaryIdentificationUpdateMessageCreator still resolves with the renamed interfaces.